The private handler that applies refreshed hero votes is named with a misspelling ("Succefully"). That makes it hard to find by search and looks careless next to correctly spelled code. It should be renamed to the correct spelling, with no change in behaviour.

Today the private method _OnRefreshHeroesVoteSuccefully takes a RefreshHeroesVoteResult and assigns its HeroVotes to the player's HeroVotes. It is called where the web response is turned into a result: a new RefreshHeroesVoteResult is filled from webResponse._HeroesVotes, passed to the handler, and then returned. The only problem is the misspelled name, which breaks searches for "Successfully" and sets a bad example for similar handlers.

I am renaming the method to _OnRefreshHeroesVoteSuccessfully and updating its one call site in this file. It is private, so other files probably do not depend on it, though a quick search for the old spelling, including any reflection or string-based lookups, is still worth doing. I am leaving the "triggerd" typo in the inline comment alone to keep this change narrowly about the identifier. Behaviour does not change, so compiling is the real check. Any existing test that refreshes votes should still find HeroVotes set from the response.